The scene-building helpers can only give GUI objects box colliders. Some buttons and dialog backgrounds, in the main menu and the dialogs it opens, need a rectangular polygon collider of a given width and height instead. That matches how those objects are set up and lets taps reach them the same way.

SceneKit already has small static helpers that add a component to a GameObject and return it. Box is one of them: it sizes a box collider from a width and height. Nothing comparable exists for PolygonCollider2D. The scene code that builds the main menu and its dialogs will want a choice between the two shapes, probably through a flag on the button and dialog builders. So I'm adding a Polygon helper next to Box, with the same shape of call: the object, a width and a height. It returns the collider so callers can adjust it further.

The polygon is a rectangle centred on the object's origin. It has four corners at plus or minus half the width and half the height, wound counter-clockwise, so it covers exactly the area a same-sized box would. A test should check that a tap at the centre of a polygon button hits it, as it would for a box. It should also check that a point just outside the half-extents misses. With zero width or height the polygon collapses, the same limitation Box presumably has.